The dictionary's table definitions, and the code its wrapper generator produces, spell field types as Alfa, Byte, SmallInt, BigInt, UInt32, DBB, Float, Boolean, Varbinary and DateTimeOffset. Some also use Nullstring and the klantkort and productcode aliases. DbFieldType has no such members, so that code does not compile. It should compile unchanged.

DbFieldType already has several enum members that are only other names for core ones, such as TIMESTAMP and DATETIME for TimeStamp, CURRENCY for Money, and Interval for TimeInterval. The dictionary's spellings are missing, so any reference like DbFieldType.Alfa or DbFieldType.Boolean fails. The cheapest fix is more aliases of the same kind: Alfa maps to String, Byte and SmallInt to ShortInt, BigInt, UInt32 and DBB to Long, Float to Double, Boolean to Logical, Varbinary to Raw, and DateTimeOffset to TimeStampTz. A separate translation table or a renaming pass over the generated code would add indirection for no gain. Mapping UInt32 to Long rather than Int32 is deliberate, so the unsigned range fits.

Nullstring, Alias_klantkort and Alias_productcode have no existing counterpart. I give them explicit values 10031, 10032 and 10033, far from the core range and from PKEY (24) and AUTOINC64 (25), so they cannot collide. Because the aliases share values, anything that switches on DbFieldType or reverses it with Enum.GetName or ToString may now pick an unexpected name for a value. That code still needs a look. A test should check that each alias equals its target and that the three new values stay distinct from every other member.